Connected devices have no Security or Status pages in the configurator menu. A status page has to poll the device only while it is on screen, and the app has no way to tell a page it has been shown or left. The command bar's reboot, once confirmed, should open the reboot page and actually reboot the device and wait for it to come back. The read-records and reboot pages should appear and close at the right moments of their progress. When a configuration is cleared, any running page activity should stop.

Right now the menu-selection handler in ViewModelLocator ends by logging the caption and assigning CurrentViewModel. Pages get no signal that they were entered or left. The menu is built only from the generated items, so there is no Security or Status entry. The read-records handler switches to its page on ReadRecordsState.Started and goes back to the first visible item on Stopped. The reboot handler reacts to DeviceRebootState.Started, Finished and TimeOut. The RebootViewModel, though, documents that it raises Starting, then Completed or FailedToConnect. So the locator probably listens for states that are no longer raised. The read-records side likely has the same mismatch, with Initializing and TransmittionEnd as the real start and end.

The new statuses page re-reads the device periodically while it is shown. Something has to start and stop that work. ViewModel already has OnChangedInit and OnChangeCleanup, so I want the locator to remember the page it last showed. On every selection it calls OnChangeCleanup on that page, then OnChangedInit on the new one. Generated pages are skipped. They are probably driven through their own messenger registrations, and calling the hooks on them could disturb that. I could have each page watch CurrentViewModel itself, but one place that knows what is shown is simpler and harder to get wrong. CleanConfiguration must also leave the shown page before it resets the generated menu and unregisters the messenger. Otherwise a page could keep polling a disconnected device.

For the reboot, the command bar raises Starting after the user confirms. Showing RebootViewModel alone does nothing, so the locator should also execute RebootAsyncCommand. It must do this only when the sender is CommandViewModel. The reboot page raises Starting itself when it runs, and re-executing on that would send a second reboot.

The two pages go in after the generated items with DependOn.Device. Security is visible when the configuration is online. Status is visible when the configuration is online and the current device supports statuses. Constructing them here means their constructors resolve CommandExecutor and CurrentDevice through ResourceLocator. I still need to check that those are registered by then. I also need to check that the enum renames line up with every other place that raises or handles these states.

Tests should check several things. Selecting the status page starts its work, and selecting another item or clearing the configuration stops it. A generated page never gets the hooks. A confirmed reboot from the command bar executes the reboot command exactly once. A failed reboot lands on the wizard. Reading records shows its page from Initializing until TransmittionEnd and then returns to the first visible menu item.